The main menu's "Presupuestos, trabajos y precios" section has no entries. Users cannot open budgets, jobs with their costs and prices, job search, job types, or job price updates (general and by price list) from the menu. Add these six screens under that heading.

In MenuPrincipal the section comment for budgets, jobs and prices has nothing under it, so none of those screens can be reached from the menu. Other sections probably register their screens through agregar, which takes a label and a factory function. I'll add six entries the same way. Each factory builds a new form on every call rather than reusing one instance. FrmTrabajo needs ClsVariablesSesion.Instancia passed to its constructor; the others take no arguments. The labels are in Spanish to match the menu.

Alongside this, ClsPermisos.loadForm stops attaching non-modal forms to an MDI parent, because callers show them as windows of their own and Mono fails on a form taken back out of an MDI parent. It is worth checking that these six forms open cleanly under that rule. A test should confirm each label opens its form and that a denied user gets DialogResult.Cancel.